DesktopSyncDataFile keeps two leftover single-document fields for the most recent base and non-base sync documents. Sync documents are already cached per LastSyncDocData in a dictionary. These fields duplicate that cache, can go stale, and confuse readers about which cache is authoritative. Only the keyed cache should remain.

Right now, when the method that builds a LastSyncDocs finishes, it does two things. It stores the document in _lastSyncBaseInstanceDocs or _lastSyncInstanceDocs depending on data.IsBase, and it also adds the document to _lastSyncDocs keyed by data. The two single fields only ever hold the last document created for each flavour. So if several LastSyncDocData instances exist, they silently overwrite each other, while the dictionary keeps every one.

The cleanest fix is to drop both fields and their assignment and let _lastSyncDocs be the only store. Before deleting, I need to search the rest of the class and the project for any reads of the two fields. Those reads probably need to move to a dictionary lookup by the matching LastSyncDocData. A test should check that asking for base and non-base docs for different data keys returns the document cached for that key, not the most recently created one.